Pricing an instant finish (GodSwitch) for a building whose ID no longer resolves throws a null dereference in GetCosts. Execution already ignores a missing building. Cost calculation should also skip the busy-time charge when the building is gone, instead of crashing.

In GetCosts, the building `b` is read and then `b.IsBusy` is checked with no null guard. BuilderExecute looks the building up through `builderSim.InstanceTable.GetBuildingByInstanceID(BuildingId)` and tolerates a null result. Its comment even calls out the mismatch: GetCosts dereferences the building without checking. So any command whose building has been removed, or whose ID is stale, crashes while being priced, even though executing it would just do nothing.

The smallest fix that matches execution is to guard the busy branch with `b != null`. A missing building then adds no busy-time premium. The cooldown cost is charged separately and added on top, so a busy building with a cooldown still pays for both. I'm not reworking the cost model or rejecting the command here, because BuilderExecute already treats this case as tolerated. I also need to update the BuilderExecute comment, which would otherwise describe behaviour that no longer exists. Whether the cooldown branch touches `b` as well still needs a look.

A test should price a command with an unknown BuildingId and expect no exception and no busy-time cost. It should also check that a busy, existing building is still charged through `GetPremiumCostForTime` with `CostForTime.GodSwitch`.